The layout dictionary code for DIN pipes, and the files around it, carry leftovers: using directives and type aliases that nothing uses any more, and long qualified names such as `ACDB.TransactionWrapper` where the short type name would do. This clutter makes it hard to see which pipe type a method really takes, and it can make `PipeEntity` ambiguous. I want these files tidied so each one imports only what it uses and names types plainly. Public method signatures and behaviour must stay as they are.

The class saves, loads and deletes per-pipe records in a named-object dictionary. `LoadPipeInternal`, `SavePipeInternal`, `SavePipe`, `LoadPipe` and `DeletePipes` all take a transaction typed as `ACDB.TransactionWrapper`, and `ACDB` is an alias for `Teigha.DatabaseServices`. The local `del` helper inside `DeletePipes` is typed the same way. At the top of the file sit several aliases: `ASDBreactors`, `PipeLayout2d`, `PipeBase`, `PipeEntityVisual` and `PipeProject2`. There is also a plain `using BrameFen.CADModels.Entities`. None of these aliases appear in the method bodies I am touching, so they only add noise.

The Entities import matters more than the rest. The file also imports `BrameFen.CADModels.Layouts.Entities`, and `DeletePipes` takes `IEnumerable<PipeEntity>`. If both namespaces define a `PipeEntity`, that short name is ambiguous, or at least hard to read. The 2d layout dictionary elsewhere points the same way: it is being changed from `Entities.PipeEntity` to `Layouts.Entities.PipeEntity`. So the pipes these dictionaries deal with are probably meant to be the layout entities. If I drop the `BrameFen.CADModels.Entities` import here, `PipeEntity` resolves only through the layout namespace. I still need to confirm that `PipeEntityLayoutDIN` and `PipeEntity` both come from there and that nothing else in this file leans on the removed namespace.

For the transaction type I write plain `TransactionWrapper` rather than keeping the alias-qualified form. Sibling files make the same switch: the attribute settings code moves away from `Teigha.DatabaseServices.TransactionWrapper`, and the label code does too. Consistent short names make the signatures readable. For this to compile, `TransactionWrapper` must resolve from this file's imports. That is probably through a namespace already imported here or a project-wide using, but I have to check. I also have to confirm that it is the same type callers already pass, so that no overload silently changes. I keep the `ACDB` alias, because `ACDB.DBDictionary` is still used when the pipes dictionary is opened. The `AcRxDictionary`, `Document` and `Acad` aliases stay too.

Around this file the same cleanup runs across many others. Dead usings go, such as view-model namespaces, `XDataManagement`, `Repositories` and command namespaces, and so do unused Bricscad interop and publishing imports. Each removal has to be checked against the file's body, because a missed extension method or attribute only shows up at compile time. A couple of small types are introduced in the path-with-arcs area alongside this, but they do not touch the pipe dictionary code.

The build is the main check: the project must compile with no new ambiguity errors around `PipeEntity` or `TransactionWrapper`. Beyond that, a round-trip test should save a drawn pipe and load it back, giving the same object ids. It should also save an undrawn pipe and confirm it loads back as nothing drawn. Finally, deleting the same pipes twice should leave the dictionary unchanged on the second call, as the comment on `DeletePipes` promises. Each of these should run both with a caller-supplied transaction and without one, so that callers passing their own wrapper still bind to the same signatures.